The villager class display only refreshes on class-transition time changes if a transition is already in progress when the class is assigned. Transitions that start later never update it. The display should follow every transition, and it should stop listening to its owner once destroyed.

Right now, when the class is set and it has a ClassesOwner, the display hooks Refresh onto OnClassTransitionTimeChanged only if ClassTransitionTime is above zero at that moment. RefreshOnClassChanged is hooked onto OnCurrentClassChanged without any condition. So a display created while the owner is idle never hears about a transition that begins afterwards, and its visual stays stale. Gating on the current state is the wrong idea, because the event exists precisely to report future changes. I'll subscribe unconditionally, the same way the class-changed handler already is.

That exposes a second gap. OnDestroy only calls base.OnDestroy, so both handlers stay on the owner after the display is gone. The owner probably outlives the display, and it would keep invoking Refresh on a dead object. I'll unsubscribe both in OnDestroy, with the same null checks on Class and ClassesOwner. Whether the code that reassigns Class already unsubscribes from the previous owner still needs a look, or repeated assignments could stack handlers. A test should start a transition after the display is assigned and check that it refreshes, then destroy the display and check that the owner's events no longer reach it.